GetShopLimit always fills both its outputs, yet it takes them as ref parameters. Every caller therefore has to pre-initialise a limit type and count that are thrown away. The signature should state that the method only produces these values. Call sites in the shop and mall UI should keep working the same way.

Today the shop and mall screens call GetShopLimit on shop or mall item info with ref arguments, for example eShopLimitType and nLimitNum. The comment at one call site says the method fills both outputs, so the incoming values are never read. With ref, C# forces each caller to assign a value first, such as E_ShopLimitType.None or 0, even though nothing uses it. That hides the real contract. The fix is to declare the two parameters as out on the item info types. I also have to update every call site in the same step, because ref and out arguments do not interchange and the build breaks otherwise.

This affects the two calls here, the ones in the other shop and mall UI files, and probably more elsewhere. All of them need checking. The method body probably needs to assign both outputs on every path so that out compiles. Existing initialisers can stay, so behaviour is unchanged. A test should pin down that each limit type and count, including a negative count and zero, comes back exactly as before.